When the hold list for selling is loaded, each holding's entrust amount is computed by logic copied from the proportion-change handler. Loading and proportion changes should always give the same quantities. That keeps the sell amounts consistent and avoids the two rules drifting apart.

Right now the loading loop builds each accountHoldInfo and, when EnableAmount is not null, computes EntrustAmount inline. At exactly 100 it takes the whole EnableAmount. Otherwise it multiplies by HoldProportion, divides by 10000 and multiplies by 100, which rounds down to whole lots. The comment says this mirrors UpdateAmount, so the same rule lives in two places. If anyone edits UpdateAmount, loading quietly stops matching it.

I'll drop the inline block and call UpdateAmount() once, after the loop has filled HoldSellDataInfos. Calling it per item would just repeat the work. I still need to check that UpdateAmount walks HoldSellDataInfos, handles a null EnableAmount, and uses the same 100 special case and lot rounding. It should also cope with an empty list. A test should load holdings at proportion 100 and at a lower value. It should then assert the same EntrustAmount values that a later proportion change produces.